The ladder auto-confirmation test only checks that an overdue record becomes AutoConfirmed while a fresh one stays Recorded. It says nothing about whether an auto-confirmed record gets turned into a rated game. Under the SelfOnly registration mode, a record that was confirmed only by timeout, without the opponent acting, should not be rated. The test should cover that case so the behaviour cannot quietly regress. Along the way, a stray blank line and a redundant doc comment on the `Seats` helper in the same test class can go.

Today the test records two games between the same pair and backdates the first by two days. It then runs the sweep and asserts only on `Status`: the first game must be `AutoConfirmed`, the second `Recorded`, and the tournaments `due` and `idle` must end up `InProgress` and `Ready`. Nothing looks at whether a rated game was linked through `GameId`. So a change that starts rating auto-confirmed records, even under a mode where only the players' own confirmations should count, would still pass.

Before backdating, I want the ladder switched to SelfOnly. The call I have for that is a POST to the ladder's finish endpoint with `regMode = "SelfOnly"`, sent as the first player. I'm not checking that response in the test. I still need to confirm that this endpoint really stores the mode and does nothing else that would change the later tournament-status assertions. Then I widen the final query to select both `Status` and `GameId`. I join the pairs into one string like "AutoConfirmed:,Recorded:" rather than asserting on two lists. A single string comparison gives a readable failure showing both fields per game. A null `GameId` formats as an empty string, so the expected text says that neither game is linked to a rated game. That holds for the auto-confirmed one because of SelfOnly, and for the still-recorded one because it was never confirmed. I keep the order by `Id` so the string is stable.

The expected tournament statuses for `due` and `idle` stay as they are. If setting the mode unexpectedly moves a ladder's status, that assertion will catch it. The other edits are cosmetic: I drop the blank line after `_started` and the doc comment on `Seats`, whose name and body already say what it returns.